When an IFC file leaves a building storey's optional Elevation unset, the import should still succeed, and every element on that storey should still report the storey's name as its "Location/Building storey" property. Files from real authoring tools often leave this field empty, so it matters.

The test model defines the storey "Level 1" with an elevation of 3000 in its IFCBUILDINGSTOREY record, and the existing tests only ever see that storey with an elevation. In IFC the Elevation attribute is optional and may be written as $. I suspect the loader reads the elevation as a required number, either while building the spatial structure or while assigning elements to storeys. A missing value there could fail the load or drop the storey, and either would leave the wall without a storey. I still need to check how vizIFC_Loader handles that attribute. If it does assume a value, it should treat a missing elevation as unknown and still attach the storey.

To pin this down, I want a test that reuses the existing Model text and replaces ".ELEMENT.,3000.);" with ".ELEMENT.,$);". It should assert that the load result is Ok. It should also check, in the ".scene" properties, that "Wall A" still reports "Level 1" under "Location/Building storey". That covers both a load failure and silent loss of the storey link.